The "Any changes you make will apply to all PCs…" confirmation in this SystemSetup control is keyed to the wrong config mode. It should be skipped only when the machine runs in per-PC configuration mode, like every other configuration screen, so that shared-config users still get warned.

Right now Img_MouseDown skips the "Confirm Changes" prompt only when Config.License.CustomerPC.ConfigMode equals ConfigMode.ConnectOnly. In every other mode it asks the user to confirm, and the message names the current mode. The prompt exists to warn that an edit spreads to other PCs. That only matters when settings are shared, so the one mode that should bypass it is the per-PC mode, ConfigMode.PC. Comparing against ConnectOnly looks arbitrary. Sibling controls compare against other arbitrary values such as Local, SELF, LOCATION, Single, Multiple and Dispatch, so the screens do not all behave alike.

I'll compare against ConfigMode.PC.ToString() and leave the message text and the Yes/No handling as they are. I'm not adding a shared helper. The same one-line fix goes into the other configuration controls, the ERP ConfirmConfigMode methods and the password window check, which keeps the edit minimal. A test should pin down both cases. With ConfigMode set to "PC", the handler proceeds with no prompt. With any other mode, including ConnectOnly, the prompt appears, and answering No returns early.